In the dungeon fortress occupy popup, pressing Destroy when the inventory has no world for the current world id throws a null reference. Occupy and Cancel already ignore that case. Destroy should behave the same way and quietly do nothing instead of crashing.

The `_world` field is documented as null when the inventory has no world under `_worldId`. Occupy and Cancel return early when that happens, but the Destroy branch of the button handler shows `PopupDungeonDestroy` and then reads `_world._idx` without any check. So a missing world causes a null dereference, and by then the destroy popup is probably already open with nothing to initialise it.

The simplest fix is to match the other two buttons: return at the top of the Destroy branch when `_world` is null. The check has to run before `PopupManager.Instance.Show` is called, otherwise a half-built popup is left on screen. I will also update the field's summary comment, which says that Destroy still reads it. `_designDungeon._index` is read in the same call; whether it can be null is a separate question I still need to look at. A test should press Destroy with no matching world and check that no exception is thrown and no destroy popup appears.